The median tests expect 25 for the even-count input 0 to 49, which is the upper middle element rather than a true median. The even-count median should be the average of the two middle values, 24.5, and the tests should say so. Odd-count input that arrives unsorted has no coverage yet, so a regression there would go unnoticed.

The median test file currently asserts 25 for the 50 values 0 to 49, once in ascending order and once reversed. Its comment says this deliberately picks index 25 of the sorted list instead of averaging. That does not match the standard definition. It also conflicts with the Median method in NumericAlgorithm, which sorts a copy and returns the average of sorted[middle - 1] and sorted[middle] for an even count. So the expected value should become 24.5 in both tests, and the comment should explain the averaging rather than the index rule. For the reversed case, I keep the existing check that the caller's list still equals preCopy afterwards. A sorted copy must not reorder the input.

Even counts were the only case covered, so the odd branch, which returns sorted[middle], was never exercised. I want a small unsorted odd input such as 5, 1, 3, where the expected median of 3 comes out only if the values are actually sorted first. Returning the raw middle element would give 1 and fail the test. Exact equality is fine for all of these because 24.5 and 3 are exactly representable as doubles. The empty-sequence test is left as it is, since Median returns 0 for an empty list.